In the references pop-up, entries found under scenes show up as blank links. They have no text, no scene icon, and clicking them goes nowhere. Also, when no references exist, the "none found" message appears but the loading animation keeps spinning. Scene references should look and behave like the other reference types, and loading should end in both cases.

In the loop over found items, the scene branch only decides whether a header needs rendering. It never fills in the user control `uc`. The neighbouring branches, such as the Controls/TimeSwitch one, probably set Text, Icon, positions and a click handler. So a scene entry renders as an empty link. I'll set `uc.Text` from `foundItem.Value` and use "tmi-scene" as the icon. IconX is "5" and TextX is "30", which I assume match the layout of the sibling branches; that is worth a quick check. For `ClientClick` I'll use `CreateRedirectBasedOnType(HouseBaseType.Szene, foundItem.Key.EntryName)`, reusing the existing redirect helper instead of building a URL by hand.

In the empty-or-null branch, the code adds the "none found" literal and returns early. That return skips the `HideLoading()` call at the end, so the animation from `DisplayLoading` stays visible. Calling `HideLoading()` right before the return is simpler than restructuring the method around a single exit. The comment there should also be updated to say the animation is now hidden. Tests should check that a scene reference shows its name and icon and redirects to the scene, and that an empty list shows the message with the loading indicator hidden.